The Armory plugin hardcodes its version "0.2.1" in two places: the BepInPlugin attribute and the load log message. These can drift apart from the project's actual version on a bump. Both should report the version, and the name, from one shared source.

Right now the BepInPlugin attribute carries a literal name "Armory" and version "0.2.1". The LogInfo call at the end of Load repeats "0.2.1" in its interpolated string. Every release means editing both by hand, and missing one makes BepInEx and the log disagree with each other and with the build. The build probably already produces a MyPluginInfo class with PLUGIN_NAME and PLUGIN_VERSION constants. Those are compile-time constants, so they are valid inside an attribute argument, and I'll use them for the attribute and PLUGIN_VERSION for the log line.

I'm leaving the GUID string "Armory" as a literal. The GUID identifies the plugin for dependencies and config, and it shouldn't shift if the project name changes. The log message keeps its "Armory" prefix too. I still need to confirm that PLUGIN_NAME actually resolves to "Armory", so the display name stays the same. A quick check is to build and confirm that the loaded-plugin listing and the log both show the project's version.